Asking the notification factory for an SMS or "Other" notification silently produces nothing usable, and the caller only fails later in an unclear way. Requests for these unsupported types should fail right away with a clear message naming the type, so misuse is obvious.

In the factory's switch on NotificationType, the email and AppDB cases assign a concrete notification, but the SMS and Other cases just break. Execution then falls through to the formatter lookup that follows the switch and to whatever the method returns. The notification variable is probably still null at that point, so the caller either gets a null back or hits a NullReferenceException somewhere unrelated to the real cause. Either way, the message says nothing about the type that was asked for.

I'll make each of those two cases throw NotSupportedException with a message naming SMS or Other, and add the System using for it. Returning null would only push the failure onto every caller. A single default throw would be less explicit about which types exist but have no implementation. Callers that catch broad exceptions probably need a look, in case they relied on getting a null back. Tests should check that SMS and Other throw NotSupportedException before any formatter lookup, and that the existing cases, AppDBNotification among them, are still built unchanged.